The export code reaches the shared catalog repository and the application's base directory through accessors whose names say nothing: a bare `uq()` on `DataRepository` and a chained `rq().aje()` on `AppEnvironment`. Anyone reading the device-list and template-copy logic has to look these up to learn that one returns the current catalog context and the other the install folder that templates are copied from. I want these call sites to read plainly, with getting and setting the repository clearly told apart. Export behaviour must stay exactly as it is.

In this file, `DataRepository.uq()` is called three times to reach the catalog through `gay()`. Two calls belong to the branch that checks whether `Funktion_Funktionsliste` is non-empty and matches an entry by `row.ehz`. The third is the `FindAll(row.eib).Count() == 0` check, which sets the flag only when the text is longer than 3 characters. The template copy builds its source path from `AppEnvironment.rq().aje()` plus a `StringTable` entry, and its target from the project folder and two GUIDs. The logic is fine. The problem is that the names hide what each call returns. That is worse for `uq`, which elsewhere also takes an argument and installs a new `CatalogContext`, so getting and setting share one name.

I'm replacing the names rather than adding wrappers beside them. Two names for the same accessor would only add confusion. The repository getter becomes `DataRepository.Instance()`, in line with the existing `AppEnvironment2.Instance()`. The one-argument form becomes `SetInstance`, so a reset can't be misread as a read. The environment chain becomes `AppEnvironment.GetCurrent().GetBaseDirectory()`. The declarations themselves still need checking, to confirm that `aje()` really returns the base folder with whatever separator the `StringTable` suffixes expect.

This is a pure rename, so every caller has to move in the same change. That includes the sibling export file with the same catalog checks, the loader that resets the remark lists, and the two template-copy switches. Any caller left on the old names will fail to compile, which helps me find them. A test should pin behaviour, not names: one exported row with a matching key, one with no match, and one non-matching text of 3 or fewer characters that must not get the flag. The test should also confirm that the template copy still finds its source file.